When a non-admin user tries to update or delete a resource (ZiYuan) by an id that does not exist, the ownership check throws a null reference error. Such a request should simply be ignored, the same way a resource owned by someone else is.

In both methods, a non-admin caller goes through the same guard. It loads the stored record with SelectZiyuanById(zy.ZiYuanId) and returns early when CreaterUserId differs from user.UserId. SelectZiyuanById probably returns null for an unknown id. If so, dereferencing z.CreaterUserId throws before the guard can reject anything, and a bad or stale id turns into a server error. I want a missing record to take the same silent-return path as a record that belongs to another user. The smallest way to get that is to test z for null in the same condition. I'd rather not add a separate branch or throw an exception, because callers already expect a plain return from these methods.

Admins skip this lookup entirely, and their path stays unchanged. Tests should cover three cases for a non-admin: a nonexistent id returns without an exception or any write, a foreign id still returns, and the owner's own id still proceeds.